In the BIM "measurement by materials" command, closing the material selection list with "Esci e annulla" does not end the command cleanly. Right after the dialog returns, the code still reads the selected row from the list's grid, even though a cancelled list has already closed and disposed its form. Cancelling should simply end the command. Measurements that were saved earlier must stay intact and appear in the output.

Today, after `SCRolls.ShowDialog()` returns, the code always reads three cells from `SCRolls.Lista_Elementi` at `Dichiarazioni_Globali.Riga_Ultimo_Materiale_Selezionato`. The type and the name go into `Ultimo_Materiale_Tipo_Selezionato` and `Ultimo_Materiale_Nome_Selezionato`, and column 2 (the material Id) goes into `mt`. The existing comment already warns that this runs even on cancel and throws when there is no row to index. When the user presses "Esci e annulla", the selection form has been closed and disposed, so reading its grid is probably what breaks the exit. Everything after that point is already guarded by `if (dr == DialogResult.OK)`, so only these reads are unguarded.

The fix I prefer is to put the three reads under the same `dr == OK` check. I could wrap them in a try/catch or check that the grid still has rows, but that would hide the real problem: on cancel those values are never needed. One side effect is that on cancel `Ultimo_Materiale_*` keep their earlier values and `mt` keeps whatever it had before the dialog. That is fine because nothing downstream runs unless the result is OK, but it is worth checking that no later code reads `mt` outside that block.

The test should run the command after an earlier saved measurement and click `Btn_Termina_Ed_Esci`. It should then assert that the command ends without error and that the output still contains the earlier `<Tariffa>C.03.003 | LST</Tariffa>`.